When a room member starts or stops talking, the voice callback that reaches the Lua GCloudVoice_RoomMemberVoice handler passes the room name twice. Lua therefore sees the member and status in the wrong positions. The handler should receive exactly the room name, member id and status, in that order, so voice-activity indicators work.

In the hall voice wrapper, onRoomMemberVoice defers to MainThreadFiber.Execute. It then calls the Lua GCloudVoice_RoomMemberVoice function with mSdkInterface, roomname, roomname, member, status. The extra roomname shifts every later argument, so a Lua handler written as (room, member, status) gets the room name where it expects the member id. The fix is to drop the duplicate argument so the call matches the callback's own parameters. I am not adding handling on the Lua side for both layouts, because nothing in the code suggests the doubled name is relied on; it looks like a plain typo.

The Lua jobs test already drives OnJoinRoomComplete and OnEvent through the engine and checks that nothing is logged until EngineHost.Step runs, and that the events then run in order. I'll add OnRoomMemberVoice("room", 3, 1) between those two calls. The expected log then becomes "GCloudVoice_RoomMemberVoice room 3 1" placed between the join and event entries. That pins down both the argument order and that the call is deferred to the main thread.